The camera test classes number their tests after a work plan. Every test method carries a "JobN_" prefix, and each class summary opens with "Jobs 1-6:", "Jobs 7-14:" or "Jobs 15-20:". That numbering means nothing to anyone who reads the tests or a test report without the plan, and it goes stale as soon as tests are added, split or moved. The wanted outcome is that test names and class summaries describe only the behaviour under test, so the reports read on their own terms and stay correct as the suite changes.

The suite is split across three classes that all derive from CameraTest. DriverTests covers the driver, cameras, connecting, grabbing, device parameters and configuration files. ImageSettingsTests covers triggers, image format, counters, lighting, corrections and sensor tables. ControlTests covers registers, resets, metadata, region of interest, fusion and blend. Each class summary starts with a job range, and each [Fact] method name starts with JobN_ followed by a descriptive phrase, for example Job3_OpensEachCameraOnceAndReportsItsRemoval or Job20_ManualBlendGatesChannelOne. The descriptive part already says what the test checks. The number only points into a list that the code does not contain.

That prefix causes two problems. In a test runner the names sort by their job prefix instead of by meaning, and a reader has to know what "Job 13" was to find anything useful in it. The numbers also make the suite harder to change. Adding a test between two jobs, or moving a test to another class, leaves the numbering inconsistent. That already happens where two tests share a job: Job4 appears twice and Job5 appears twice.

One option is to keep the grouping and renumber per class. That still ties the names to an outside plan, so I would rather drop the prefix entirely and keep the descriptive remainder unchanged. I also strip the "Jobs a-b:" lead-in from the three summaries and keep the topic list after it, so each summary still says what the class covers. The test bodies, attributes and helpers such as RoundTrip and ParamErr stay exactly as they are. Only the identifiers and comments change.

The edge case to check is a name collision after the prefix goes. Within a class, two methods that differed only by their job number would end up with the same name. Going through the lists, every remainder is distinct: the two Job4 tests become GrabsFramesThroughCallbackAndAcquireImage and TimesOutWhenTheSourceMakesNoLines, and the two Job5 tests have different phrases too. Being [Fact] methods, these are found by reflection and probably referenced nowhere else. Still, any test filter, CI configuration or document that selects tests by their Job names needs a look, because those names will stop matching.

No new test is needed, because behaviour does not change. The check is that the project compiles and that the same number of tests is discovered and passes under the new names, which confirms nothing was lost or collided in the rename.